Restarting the instrument's program (PlatformHelper.ReBoot, used when a setting such as the theme only applies after a restart) depends on the Windows Forms Application.Restart. We want a restart that does not rely on Windows Forms and also works under Mono. The new instance must not start using the serial ports or files until the old one has fully ended. Otherwise the two copies contend for those ports and files.

Today ReBoot simply calls Application.Restart, which is the only reason this platform helper references System.Windows.Forms. That ties the core library to Windows Forms' idea of a restart. It also gives no guarantee about ordering: the new copy may come up while the old one still holds its ports and files. I'll start the program myself with Process.Start. Under Mono the entry assembly is not directly executable, so when Type.GetType("Mono.Runtime") is non-null I launch the current process's main module (the runtime) with the quoted assembly path as its argument; otherwise I launch the assembly itself. UseShellExecute must be false so I can set an environment variable on the child. I also keep the working directory. Then Environment.Exit(0) ends this process.

The child needs to know whom to wait for, so I pass the parent's process id in an environment variable. A new WaitForRestart reads it and returns immediately if it is absent or unparsable. Otherwise it waits until the old process is gone. Under Mono, WaitForExit returns at once for a process this one didn't start, so I poll instead: GetProcessById every 100 ms until it throws ArgumentException. Program.Main has to call WaitForRestart first thing, before anything opens ports.

A test should simulate the old program with a process the test runner did not start, such as a backgrounded sleep whose pid comes from sh. It sets the variable to that pid and asserts that after WaitForRestart the process no longer exists. It must clear the variable afterwards so other tests aren't affected.